A Med64 R3 acquisition workflow with stimulation does not survive a save and reopen when it is saved on a machine whose culture uses a comma as the decimal separator, such as German. Values like the acquisition duration in seconds, and the duration and amplitude of stimulation waveform segments, are written in the local number format. When the file is reopened, they come back wrong or fail to parse. A workflow file should mean the same thing whatever culture saved it or opens it, so that protocols can move between lab machines. The outcome should be covered by a regression test.

The acquisition settings and the stimulator settings write their XML through string.Format without a format provider, so doubles follow the current thread culture. In de-DE, 1.5 is written as "1,5". The reader uses Convert.ToDouble with no provider, so parsing depends on whatever culture is current at load time. Save and load under different cultures, or even the same culture in some cases, give values that disagree. The wave segment line makes this worse, because the type, duration and amplitude are joined with spaces and the reader splits on spaces before parsing each number.

I'm going to fix the file format rather than the callers. Every string.Format call that writes a floating value gets CultureInfo.InvariantCulture, and every matching Convert.ToDouble on the read side gets the same provider. That covers the low and high cut filters, the voltage range, duration_s, interval_every_s, amplitude_increment_uA and the wave segment fields. Switching the whole thread culture around save and load in the main window is the other option, but it is fragile and could spill into UI formatting. Integer and boolean fields are left alone because they are not affected by the decimal separator. One edge case remains: files that were already saved with commas will still misread under the invariant parse. I'm accepting that, because the existing behaviour was already inconsistent across cultures. The segment amplitude clamp at ±2.0 still applies after parsing, so the test amplitude has to stay inside that range.

Any other settings class that writes doubles the same way probably needs the same treatment. I'll check the remaining nodes before I consider this done.

The test builds the acquire-with-stimulation chain. Inside a de-DE culture block, it sets DurationSeconds to 1.5, replaces segment 1 with a Pulse of 2.5 ms at -1.5 uA, pushes the settings through the node GUI, and saves by calling the window's save handler on a temp path. It then restores the culture, closes the workflow, reopens the file, and asserts that DurationSeconds is 1.5 within 1e-9 and that the pulse duration and amplitude come back as 2.5 and -1.5.